When two shapes cannot be unioned because of a topology error and both are valid, the union code returns an empty polygon, so both inputs vanish from the result. Instead, valid shapes that fail to union should still be merged, so no geometry is lost.

Right now there are two catch paths, one for TopologyException and a later one for other exceptions. Each keeps union2 when union1 is invalid and otherwise falls through to the other shape. In the last branch, where both are valid, each returns Polygon.Empty. The existing comment even says this loses both inputs. Two valid geometries can still fail the classic overlay, probably because of floating-point robustness near nearly coincident edges. Throwing away all the work for that reason is the wrong result.

In both places I'll assign globalUnion from OverlayNGRobust.Overlay with SpatialFunction.Union. That call falls back to snapping and snap-rounding, so it usually succeeds where the plain union fails. I'll also update the comment to say this. The branches for an invalid input stay as they are. A test should take two valid polygons that make the normal union throw and check that the result is non-empty and covers both inputs. I still need to check what happens if the robust overlay itself throws inside the catch block.